AbstractCommand's shared coroutine helper does not work. When a command first asks for it, the helper object is created, but attaching the base MonoBehaviour type fails, so nothing usable comes back. Commands that rely on coroutines (iTween/Tweener, command-specific routines) need a working, persistent helper.

The lazy getter makes a GameObject named "_AbstractCommandCoroutineHelper". It then calls go.AddComponent(typeof(MonoBehaviour)) and casts the result. MonoBehaviour is an abstract base in Unity, and it probably cannot be added as a component. So the call probably yields null or an error, and _coroutineHelper never holds anything usable. Every access then runs the null check again and spawns another GameObject, and each one is marked DontDestroyOnLoad, so they pile up across scenes. StartCoroutine on the returned value fails as well.

The fix needs a concrete MonoBehaviour subclass. I'll nest an empty private class, CommandCoroutineHelper, inside AbstractCommand. It stays private because nothing else needs the type. I'll add it with the generic AddComponent<T>, which returns a typed component and removes the cast. The static field's type stays MonoBehaviour, so callers are unaffected. I still need to check that Unity is happy attaching a nested private component class when it is added from code.

A test should check three things. First, the helper is non-null. Second, repeated accesses return the same instance, with only one helper GameObject created. Third, a coroutine started on it actually runs.